The tank firing code is harder to read than it needs to be. In the touch handling, each touch is already held in a local variable, but the hit tests for the two shoot buttons fetch the same touch again and add an explicit cast. The shell and bullet spawning wraps each `Instantiate` result in redundant nested parentheses spread over several lines. I'd like this tidied across the tank shooting scripts so they read consistently, with no change in behaviour.

In the touch loop, `touch` is already set to `Input.GetTouch(touchIndex)`. Both the `shootTexture` and `shootFireTexture` hit tests call `Input.GetTouch(touchIndex)` again and cast its position to `Vector3`. Within the same frame and index this returns the same touch data, so passing `touch.position` straight to `HitTest` is equivalent. Unity's implicit `Vector2` to `Vector3` conversion also sets z to zero, as the explicit cast does. The `TouchPhase.Began` checks, the `timestamp` cooldown comparison and the `EnableShoot` gate stay as they are. I'm not merging the two `Began` blocks into one, because that would reorder logic for no readability gain.

In the two spawn methods, `shell` and `round` are built from `((Transform) Instantiate(...))` spread over four lines. One cast on one statement says the same thing. I'm keeping the explicit cast rather than switching to a generic `Instantiate` overload, because the prefab field types need checking first and that would be a behavioural question, not just formatting. The same nested-cast pattern appears in `TankShoot`, where a `GameObject` is cast in two places, and in `moveTank` for `TankBullet`. They should get the same one-line form so the scripts stay consistent. A test only needs to confirm that nothing changes: tapping the shoot texture fires once per cooldown, tapping the fire texture still triggers `To5`, and each spawned projectile still gets its forward force.